The ride presentation code picks deck tricks by bare numbers: 1, 2 and 3, and `rideState.Trick == 3` in the pose update. In `DeckRotation`, the rotation about the up axis is stored in a variable called `forward`, and the flip about local z is called `pitch`. A reader cannot tell which trick is which, and the axis names are wrong. I want the tricks referred to by meaningful names and the angles named for the axes they actually turn about. No visible behaviour should change. That makes the trick animation easier to check and safer to edit.

Today `DeckRotation(int trick, float progress, bool reversed)` starts an angle at 180 when reversed and 0 otherwise. Trick 3 adds a smoothstepped 180-degree turn, eased only across progress 0.1 to 0.88. Trick 2 adds a full 360-degree smoothstepped spin. Trick 1 produces a 360-degree rotation in the z slot. The result goes through `Quaternion.Euler(0, forward, pitch)`. So `forward` is really yaw about Y, and `pitch` is really roll about Z. The pose update elsewhere checks `rideState.Trick == 3` to flag the shuvit.

I'll compare against named trick identifiers on `HeistRides`: `PopShuvit` for 3, `Tailwhip` for 2 and `BoardFlip` for 1. That way the simulation side and the view side share one source of truth instead of duplicated literals. I'll rename the angles to `yaw` and `roll` to match the Euler slots. The values assigned to those names must stay 3, 2 and 1, or existing trick state would animate the wrong motion. I probably also need to check that they are plain int constants, so the comparison with the int `trick` still compiles without casts. The comment above still says "Trick 3/2/1"; it stays accurate, but it could mention the names later.

The sibling files are getting the same treatment: magic state numbers become named `HeistHordeSystem` states, and misleading locals are renamed. So this fits a wider clarity pass. A test should call `DeckRotation` for each named trick at progress 0, 0.5 and 1, both reversed and not, and compare against the same quaternions as before. It should also check that an unknown trick value returns just the base yaw.